The UI tests read and write server-side state directly from the test thread, while the in-process server mutates that same state on its own thread under Server.Lock. Examples include an account's Balance, Password and PhoneNumber, a session's RoomId, IAP orders, and the fish-chance settings. These unguarded reads and writes race with the server, so the tests can see torn or stale values and fail intermittently, or they can disturb the server mid-update. Every test access to shared server state should happen under the server's lock, so results are deterministic and the suite can be trusted.

Right now the tests touch server objects freely. Some examples: `mine.Balance`, `account.Balance`, `theirs.Balance`, and `Server.Sessions.First(s => s.Account == mine).RoomId`. Others are `Server.IapOrders.Values.Single(...)` and the initial read of `Server.BombFishChance` and `Server.JackpotFishChance`. All of these are read from the test thread without holding `Server.Lock`. Setup writes such as `account.Balance = Server.BulletPricesRoom2[0] - 1` or `account.PhoneNumber = "0911111111"` are also unguarded. Meanwhile the server handles shots, catches, purchases and leaves on its own thread and updates these fields. Some tests already wrap their config changes (`Server.MaxFish`, `Server.CatchFactor`, and so on) in `lock (Server.Lock)`, so the lock is clearly the intended guard. The reads were just never brought under it.

Balance is a `long` that the server changes on every bullet and reward, and `Server.Sessions` and `Server.IapOrders` are collections it can modify while a LINQ query walks them. An unlocked read can therefore land mid-update, or enumerate a collection while it changes. That gives flaky assertions or outright exceptions. Memory visibility between threads is also not guaranteed without a barrier, and taking the lock provides one.

Writing a `lock` block around every read would bloat the tests. I'll use a small helper, `Read(() => ...)`, that takes the lock, evaluates the lambda and returns the value. I'm assuming it lives in the shared test base, which I still need to check or add. Each single-value read becomes a one-line wrap. Where a test asserts several facts about one object, I'll keep a plain `lock (Server.Lock)` block instead. The IAP failure test is one case: it needs the order's ProductId and Paid plus the balance, and taking one snapshot keeps them consistent. Writes stay as explicit lock blocks, since `Read` is about returning a value. For the fish-chance test, I'll move the capture of the old chances inside the existing lock, so the saved values match the moment they are overwritten.

One subtlety: `Read` must not be called while the test already holds `Server.Lock`. C# monitors are re-entrant, so it would not deadlock, but it would be redundant. Inside the IAP lock block I read `account.Balance` directly. The other trap is polling. The item test that waited a fixed 0.6 s and then asserted the balance had dropped by two shots is timing-sensitive. I'll turn it into a `WaitUntil` on a locked read, so the test waits for the condition instead of guessing a delay. The item only lasts about a second, so the condition still has to hold within that window.

Values that are pure configuration read outside the lock, such as `Server.BulletPricesRoom1[0]`, `Server.FishMultipliers[14]` and `Server.StartBalance`, are not mutated by the server during play as far as I can tell. I'll leave them unwrapped, though that probably deserves a look. The same treatment has to spread to the items, profile and shop test files, and to any other test that reads Account, Session or order state.

No new behavior is under test here. The point is that the existing assertions become stable: balances after shots, catches, bombs and purchases match exactly, the session's RoomId returns to 0 after leaving, and profile and password changes are visible. Repeated runs of the suite should pass consistently rather than occasionally.